The 1-on-1 matchmaking test no longer matches the game flow. Both devices need to pick the classic game mode before pressing play, so that they queue into the same kind of match and actually meet. The test should exercise that path and reach the GamePlay scene.

Right now the first device signs in as a guest, opens Button1On1 with variation 0, and clicks ButtonPlay directly. The second device (Other) is driven by hand: it clicks Button1On1, waits for a BetDropDownList dropdown screen, picks entry 0, and clicks play. Nothing on either side chooses a mode. That probably leaves the players in a different queue, or in none at all. The first device gets as far as "Searching Player... Please wait!", but the two may never pair up.

I'll add a click on ClassicMode before ButtonPlay on the first device. For Other, I'll swap the manual send sequence for the shared Play helper, passing Button1On1, 0 and ClassicMode. One routine then drives the opponent the same way it drives other tests, and the hardcoded dropdown regex no longer lives here. I still need to check that Play handles the bet pick and the mode click in the right order. The test keeps its existing checks: Other reaches "-- scene GamePlay", and this device gets the first turn.